The GalsaBex multiplayer race test never checks that other players see a lap or finish announcement for Ann, so if that message breaks, nothing catches it. The test should also make a second steering move before the lap replay continues and check the remaining move count that results. This keeps the race flow, including the broadcast progress message, covered end to end.

Today the GalsaBex scenario steers once with Steering_Btn_Call S right after the weather part is used. It then replays the rest of the lap and asserts Allowed_Move_Count = 9 before the podium and GameEnded checks. Nothing in it reads Information_PopUp.Message_txt, so a broken lap or finish notice would pass unnoticed. I want to add one more steering call, R2, with "frames 20" so the move can settle before lap.Skip(30) resumes. That extra move spends one allowance, so the expected count drops to 8. I'm deliberately not making it match the TR test, which still expects 9.

For the popup, I'll read Information_PopUp.Message_txt.text right after txtPosName.0.text, before GameEnded, while the message is probably still showing. The exact wording depends on whether the last broadcast was a lap completion or the finish, so I'll use a regex instead of a fixed string: anything on the line, then "Ann completed lap N" or "Ann reached finish line". The TR test gets the same read and the same pattern, so both race modes pin the shared message format. If the R2 move leaves the car in a different place, the later crash-and-heading steps still need checking so the replay still reaches lap 4 and the podium.